The Dtree subfile grid has no test of how its rows behave on the client side. Nothing checks that a newly inserted row picks up each column's Default, that a column the grid does not show stays empty, that rows not yet written to the engine can be deleted or cleared without leaving anything in the DataTable, or that a SUM accumulator does not show a stale total once the grid is empty. A regression in any of these would go unnoticed, so I want one test that covers inserting, defaulting, deleting and clearing rows against a plain DataTable.

dtSubfile sits on top of a DataGrid. Its columns are DataGridTxtBoxColumn instances with Default expressions, dtAttributes and accumulator settings (AccCaption, AccFunction). InsertRow, DeleteRows, Clear and the Accumulators dictionary are the operations a form uses on it. The existing tests around here build single controls or a session, table, record and button bar, and no test shows that a subfile fills new rows from its columns' defaults. That is the behaviour I want to pin down, and I want to do it without an engine session.

I'll build the smallest real setup: a Form with a dtSubfile bound to a DataTable named dataTable1, and a DataGridTableStyle whose MappingName matches it. The style holds a string code column with default "X1" and a decimal amount column with attributes, default "2.5" and a SUM accumulator captioned "Total ". I'll also add a third DataTable column, DC_DT1_offset, that has no column style. Each column gets Subfile set and goes through BeginInit/EndInit the way designer code would, and the form is shown so the grid binds for real. I prefer this to mocking the grid because the defaulting probably depends on the style-to-column mapping being live.

After two InsertRow calls, the test asserts that the table has two rows, that the code and amount cells hold the typed defaults ("X1" and 2.5m), and that the offset cell is still DBNull. DeleteRows should then leave one row and Clear should leave none, since these rows were never written and so have nothing to undo elsewhere. For the accumulator, I only require that an entry for DC_DT1_AMOUNT, if one exists, reads "Total 0". That allows an implementation that drops the key on clear as well as one that resets it. The form is disposed at the end.